Clicking the streaming menu item does not reliably switch between starting and stopping. The label and the form's idea of whether it is streaming depend on a callback, so they can get stuck or disagree. Each click should flip streaming and the "Start Streaming"/"Stop Streaming" label together.

Right now the click handler calls Plugin.HandleStreamingData(!_streaming, !_streaming) and does nothing else locally. Only HandleStartStreamingButtonUI updates _streaming and the item text. If the plugin never calls it back, or calls it with a flag whose meaning differs from "start", the label and _streaming stop matching what was asked for. The next click then sends the wrong request. The second argument also follows !_streaming, so it is false whenever a stop is requested. Its meaning needs a look, but I want it always true.

I'll have the click update the UI itself, calling HandleStartStreamingButtonUI(_streaming) right after the request. Inside that method, "start" now means "show Start Streaming": _streaming becomes !start, so each click flips the state. Every other caller of HandleStartStreamingButtonUI, probably in the plugin, has to be checked for this new meaning, and for a double toggle if it also calls back after a click. A test should click twice and check that the requests alternate between true and false and that the label ends on "Start Streaming".